Two problems in the business class for the securities quotation section of a form. First, deleting all quotation rows updates the document's pending status using the document number from an unused `cotacao` field whose `Formulario` is never set, so the wrong document may be flagged. Second, importing the section from XML wipes existing rows before reading the file, so a missing or empty file leaves the section blank. The pending update should target the loaded document, and a bad import should keep existing data.

Right now the delete-all path calls `AtualizarPendenciaDocumento(true, false, cotacao.Formulario.Documento.NumeroSequencialDocumento)`. That `cotacao` field is never populated with a `Formulario` in this class, so the number passed comes from that entity's defaults and not from the document being edited. The class already holds `_documento`, which is the document loaded in this instance. Passing `_documento.NumeroSequencialDocumento` is the direct fix. I still need to check that `_documento` is always set before this method can run.

In `ImportarXmlQuadro`, `ExcluirTodos(numeroSequencialDocto)` runs before `ImportarXml`. If the file can't be read, the section ends up empty. I'll read the file first. I build the read path the same way the import probably does: if the path doesn't contain ".xml", append `\` and `NOME_ARQUIVO_XML`. Then I deserialize a `List<CotacaoValoresMobiliarios>`. If the result is null, I throw `ValorInvalidoExcecao("COTACAO_NAO_IMPORTADA_VAZIA")` before anything is deleted. That message key probably needs a resource entry. I'll keep `ImportarXml` unchanged rather than refactor it to take the parsed list. The cost is that the file gets parsed twice.

An empty but valid list is not null, so it still clears the section. Whether a malformed file returns null or throws depends on `Serializador`, so that needs a look. Tests should cover two things. A missing file must keep existing rows and raise the exception. A delete-all must update the pending status of `_documento`.